When a user turns expiry off in their settings, the saved value is -1, and it is carried into the advanced sharing options as a real expiry of -1 days instead of "no expiry". That can send an invalid expiry when sharing. The choices made in the sharing panel also need to become the same options object, with any option the user has switched off (forwarding, download, expiry) sent as empty rather than as a stale selection. Both the saved defaults and the panel choices should produce consistent options.

Right now AdvancedOptions.From passes userSettings.ExpireInDays straight through as the expiry. Settings store -1 when expiry is off, so that sentinel leaks into the options as if it were a day count. I want From to turn -1 into null and pass every other value unchanged. I'm only matching -1 exactly, not any negative value, because -1 is the documented sentinel. Several view models (the user settings window and the panes that call SetToDefaults) still build options with the settings-taking constructor; I'm moving them to From so there is one path. UserSettingsViewModel should spell its type as Properties.Settings, probably to avoid a name clash with Settings. The unused ConnectionStatus.Result import can go, and some files will need the Entities.Proto namespace.

For the sharing panel I'm adding a constructor that takes AdvancedSettingsControlViewModel and chains to the main constructor, so the panel does not duplicate the mapping. Each toggle decides whether its value is sent: forwarding sends SelectedForwardingOption?.Id only when IsForwardingSelected, download sends SelectedDownloadOption.Id only when IsDownloadSelected, and expiry parses SelectedExpirationOption.Id with int.Parse only when IsExpirationSelected. Alerts, feedback, DontAllowForwards, DownloadOriginalFormat and InviteVID are copied as they are.

There are edge cases. Forwarding tolerates a missing selection, but download and expiry assume a selection exists when their toggle is on, and int.Parse throws if an expiration Id isn't numeric. I still need to check what the option lists contain. Tests should check that From maps -1 to null and keeps other values such as 0 and 7. They should also check that each switched-off panel option comes out null while switched-on ones carry their Id or parsed day count.